The sight check in EnemyMovement uses a local flag called `true_false`. The name says nothing about what the flag means, so the method is hard to read and easy to misread. Rename it so that it plainly says whether the player is in sight, and keep the behaviour exactly as it is.

IsInSight starts by assuming the player is visible. It runs Physics.Linecast from the enemy's position to player.position against shootableMask, and it clears the flag if anything is hit. If the flag is still set, it sets the "Woken" animator bool, assigns the audio clip and goes on to hunt. At the end it returns the flag. The logic is fine, but `true_false` is a poor name. A reader has to trace every assignment to learn that it means "player visible". Renaming it to `inSight` makes each check and the return value read the way they are meant.

This is a pure rename inside one method. The local is not visible outside IsInSight, so callers need no changes. I could also simplify `inSight == true` to `if (inSight)`, or return the negated Linecast directly. I am leaving the structure alone so the change stays trivially reviewable. The thing a test or check should confirm is that nothing changed: an obstructed line still returns false, and a clear line still wakes the enemy and returns true.